When I grab a block directly instead of from a slot and move the pointer off the cube, the block jumps to the wrong distance. It uses depth left over from an earlier slot pickup, or no valid depth at all. It should keep following the pointer at the distance where I grabbed it, however it was picked up.

On a direct block hit, the pickup branch saves the target's local position, scale and rotation and looks up its shape. The follow code comments that StartPosition is set only for slot pickups, and orignalworldPos probably is too. Off the cube, the follow code takes the length of orignalworldPos minus StartPosition and places the shape along the pointer ray at that distance. After a direct hit, both values still hold whatever an earlier slot pickup left behind. On the first pickup they may never have been set, so the length can be zero or belong to a different block.

The simplest fix is to record both values on a direct hit too: StartPosition is the pointer's own transform.position, and orignalworldPos is the target's world position. That is exactly what the follow code expects, and it avoids working out depth some other way. I also drop the outdated comment.

A test should grab a block directly, drag it off the cube, and check that it keeps its grab distance. It should cover both a first pickup and one that follows a slot pickup.